The battle tests check the flow of a fight: pausing, the okay and cancel buttons, and the tutorial hand. They do not check the game rules, so a balance or reward regression can pass unnoticed. Add coverage for stat calculation from class, level and gear, victory rewards with XP carry-over, the next-level XP curve, wave spawning limits, and arena records and loot when the bag is full. Also check that battle music resumes from where it was after a pause, and where the tutorial hand sits on the action bar.

The pause test builds a battle with `BattleLayout.Quiet` as its database setup and then goes straight to clicking okay and cancel. Audio is never touched. The tutorial test checks that the hand is parented to `mb.actionBar` but not where it sits. Nothing in the class covers the numbers a player would notice if they drifted: stats, XP, gold, spawning and loot. The `Battle` helper takes a level, a sublevel and a database-mutating callback. That gives me an easy way to arrange each rule's inputs without new infrastructure.

For the music, I wrap `Quiet` in a lambda that also registers a "Music/battle" `AudioClip` with length 100, so `mb.BGMusic` has something to play. After `Start` I record `BGMusic.time`, call `Host.Pause(true)`, stop the source to mimic the platform killing audio, and unpause. The test then requires the source to be playing again at the same time. This pins down that resuming restores playback position and does not restart the track. For the tutorial hand I add an exact `localPosition` of (0.4, -0.35, 0.2) right after the parent check, so a layout change is caught in the same place.

For the rules I prefer one focused test per rule over one large scenario, so a failure points at the rule that broke. The stats test gives the shepherd level 5, three abilities and four gear slots, and gives Lucille level 25 with an empty slot (-1) in her gear. The empty slot is an edge case: it must be skipped rather than indexed. I assert health, power and defense, the cooldowns, the third passive, and the XP and gold bonuses. I compare the 1.1 bonuses with precision 4, because exact float equality on a multiplied value would be fragile.

The final-boss test uses level 3, sublevel 11. It has to deal with randomness and ordering. Gold is probably rolled, so I assert a range over the starting 100 (467 to 633 gained). XP ranking depends on brownie points, so I set member 1 one point above member 0 after the kill and before the bars animate. That makes the "464 XP" and "500 XP" labels deterministic. Member 1 starts at level 2 with 140 XP and must end at level 5 with 7 XP, which checks that overflow carries across several levels. I also pin `transferLevel` at 4 and `finalBossKill` at 0. The XP curve test maps levels 1 to 8 through `calculateNextLevelXP`. That needs `System.Linq` for `Select`, the only import change. The test covers both the table and the extrapolation past it.

For waves I replace the first wave with eight entries, seven of type 1 and one of type 2, capped at two enemies. After five seconds exactly two are active and `spawnDelay` is 0.5. Raising `maxEnemies` to 10 should yield six active enemies with `wavePosition` stuck at 6. That shows spawning stops when no free copy of the next type exists, not only when the room cap is hit. Whether six is the pool size for that enemy type still needs a look in the spawner.

The arena test seeds a high score of 100 and fills every inventory slot, then wipes the party. The expected outcome is that the record stays at 100, the record text sits at y 20, the loot text reads "Inventory Full!", and no -1 placeholder leaks into `DB.merchant`. I am probably relying on `Wipe` and `Slay` being helpers already defined elsewhere in this class. That needs confirming before I run the suite.